DXF export and import in the CAD tools lose or distort information. `AddTextToDXFFile` takes a text height but always writes 16. Block references are exported with a zero Z scale. An imported drawing comes back without its layer collection, and its blocks have no entities. The code also still uses the old vertical text alignment names and the old ellipse normal and extents calls, none of which match the current drawing primitives.

Callers should get their own text height, with 16 as the default when none is given. Exports should survive a round trip through DXF with their layers, blocks and geometry intact, so users can trust the files.

`AddTextToDXFFile` loads the document, builds a `Text` and sets `text1.Height = 16` no matter what `textheight` is. The parameter does nothing. I will use it for the height and give it a default of 16. Existing callers that pass a value keep their value. Callers that leave it out get the size they used to get.

The drawing primitives have moved on. `DrawingText.VerticalTextAlignments` now has Top, Center and Bottom instead of Middle and BaseLine. That lets the GDI renderer cast the value straight to `StringAlignment` as Near, Center and Far. I will rename every use in the export switch and in `getDrawingText`. The meaning stays the same: Center maps to the netDxf Middle alignments, and Bottom maps to Baseline on export. On import, Bottom* and Baseline* DXF alignments both become Bottom. That was already lossy under the old name, so the rename adds no new loss. The ellipse normal is now a vector with i, j, k components, so the export has to read those rather than x, y, z. `GetExtents` on the hatch boundary edges now takes `out` parameters, so the call has to match. These last two are compile fixes, not behaviour changes.

Two changes do fix behaviour. An `Insert` built with a Z scale of 0 is a degenerate transform. Some readers will flatten it or reject it, even though the drawing is 2D. A Z scale of 1 is the neutral value I want. On import, the `DrawingLayerCollection` is filled from `dxfdoc.Layers` but never added to `drawingobjects`. Callers therefore cannot list the layers, even though every primitive refers to one. I will add the collection to the result before the blocks collection. That keeps the layers-then-blocks order the exporter expects from its input.

The blocks collection is created on import but left empty. I will walk `dxfdoc.Blocks` and build a `DrawingBlock` for each. Its entities will be converted with the same helpers the top-level import already uses: `getDrawingLine`, `getDrawingArc`, `getDrawingCircle`, `getDrawingEllipse`, `getDrawingText`, `getDrawingPolyline` and `getDrawingLwPolyline`, passing the same layers, line types and settings. I prefer this to writing a separate converter for block contents, because the two paths would drift apart. Nested inserts, hatches and other entity types inside a block are skipped for now, just as they are for any type with no helper. The layer collection has to be filled before this loop so that block entities resolve their layers.

Some edge cases still need a look. netDxf's `Blocks` probably includes the model and paper space blocks. If so, they will show up as ordinary `DrawingBlock`s, which may need filtering later. Block names must stay unique for `blocks.Blocks` to behave, and the DXF block table should already guarantee that. Anything else that used the old alignment names, such as the SVG and GDI rendering, also has to move to the new ones. Part of that is already in hand, and the rest needs checking.

A round-trip test should build a drawing with a named layer, lines on that layer, an arc, a circle, text, a polyline, a block and a reference to it, and a hatch. It should export the drawing to a temporary DXF file and import it again. The test should check that both lines come back with the right end points and layer name, and that the returned `DrawingLayerCollection` contains the layer. It should check the arc's radius and end angle. It would also be worth confirming that the imported block holds its circle and line.